The printer settings view is cluttered with redundant casts. It casts the plugin presenter to PluginPresenter and the items collection to IEnumerable<IPlugin>, though both already have those types. The noise hides what the LINQ calls do. The code should read plainly, with no change in behaviour.

The view decides whether to show the guided-tour hint. It checks the presenter's Items for any IPrinterSelectionProvider whose Configuration.Selection.PrinterName is non-empty. Before reading Items, it casts printerSettingsPluginPresenter to PluginPresenter. Later, when it sorts the printer rows, it casts itemsSource.Items to IEnumerable<IPlugin> before OrderBy on DisplayIndex. Both casts look redundant, probably because the field and Items already have those static types. If so, removing them leaves overload resolution and results unchanged. I need to confirm the declared types: if printerSettingsPluginPresenter is typed as an interface without Items, the cast is load-bearing.

I keep the per-item cast to IPrinterSelectionProvider and the Cast<IPrinterSelectionProvider>() call. The items are plugins, and the comment states that every item must be a provider. Cleanups in similar spirit elsewhere, such as dropping (object) boxing on Ids and redundant null-coalescing, are separate edits. There is no new behaviour to test. A build plus a quick check that ordering and the hint toggle still behave is enough.